The desktop registration page has no check that its form sends the fields the registration handler reads. If a field name drifts or the default invite code goes missing, every desktop signup fails. We want coverage that catches this.

Other tests in this class already cover registration paths such as refusing a duplicate username. None of them loads the desktop page at Default/Register and compares its inputs with what Login/AjaxRegister expects. I want a test that fetches the page and checks that each field name the handler reads appears as a name attribute: username, password, password_confirm, mobile_code, email and verify_code. It should also check that invite_code is present with the value 10214.

The captcha is the awkward part. Its answer only exists in an image, so a test cannot complete a real registration. Instead I post a form that is valid in every field but the captcha and expect the handler to reply "验证码错误". That reply probably means every earlier check passed and only the captcha was rejected, which pins the field mapping without creating a member. The username gets a Guid-based suffix so a duplicate-name refusal cannot hide the captcha message. The password matches its confirmation, and the mobile number is eleven digits, so neither of those checks fires first.